On machines whose culture uses a comma as the decimal separator, some numbers are still read or written with a comma. This happens in the console's Control Windows and in code that runs before the main form is built. Cards, the panel and the program's texts all use ".", so every thread must handle numbers that way from the very start.

Today the invariant culture is forced inside the `SELDAVO` instance constructor. That constructor sets both `CultureInfo.DefaultThreadCurrentCulture` and the current thread's culture. Anything that runs earlier still sees the machine culture and parses or formats numbers with a comma. That probably includes the static `Main` or static initialisers of the form class, and work for the Control Windows that starts before the form exists. Moving the two assignments into a static constructor of `SELDAVO` makes them run before any static member is used or any instance is created. Keeping them in the instance constructor and adding another call elsewhere would leave the ordering fragile.

One edge needs care. The static constructor sets `Thread.CurrentThread` only for the thread that triggers type initialisation, which is probably the UI thread. Threads created later pick up the culture through `DefaultThreadCurrentCulture`. Threads that already exist, or that set their own culture, are probably not covered. Other places that set a culture still need a look. A test should run under a comma-decimal culture and check that `1.5` formats and parses as "1.5" in code run before the form is constructed and on a newly started worker thread.